The CameraBounds constructor and the addNewBound helper in MenuCamera3D take opaque parameter names like y1, y2, y3, z1, z2, x2, rw and rh. The order is also easy to get wrong: addNewBound takes the bottom border last, but the constructor takes it third. When adding or tuning aspect-ratio camera bounds, it is hard to tell which value is which. Parameters should be self-describing so new bounds can be defined without misplacing values. Behaviour must not change.

Today CameraBounds takes nine positional arguments named y1, y2, y3, z1, z2, name, rw, rh and x2. It assigns them to yAxisMin, yAxisMax, yBottomBorder, zAxisMin, zAxisMax, name, ratioWidth and ratioHeight, and it sets xRange to x2 * 2. addNewBound in MenuCamera3D uses the same opaque names in a different order and passes them through. The only way to learn what x2 means is to read the body and see that it is half of xRange. This mismatch is what makes new entries error-prone. My plan is to rename the parameters to match the fields they fill, and to call x2 xHalfRange so the doubling is obvious from the signature.

I am deliberately not reordering the parameters. Every existing addNewBound call site depends on the current positional order, and changing it would silently swap floats with no compile error. Renaming only is safe because C# parameter names do not affect positional calls. Named-argument calls would break, but I should check whether any exist; probably none do. Inside the constructor, the new names shadow the fields, so every assignment needs `this.` on the left, including ratioWidth and ratioHeight, which previously had no conflict. A sanity test should check that a bound built through addNewBound still yields the same yAxisMin, yAxisMax, yBottomBorder, zAxisMin, zAxisMax, the same name, and xRange equal to twice the half range.